The TVController class keeps cached references to its UI scripts in private fields. Two of those field names are misspelled. The quit dialog field reads as "quite" and the trial popup field reads as "trail", so they don't match the types they hold. The fields should be spelled correctly so the code reads clearly and is easier to search. Behavior must not change.

TVController caches each popup's script in a private field. A switch on the focused object's name lazily fills the field with UIManager.GetUI and then calls GetButtonTrans on it. Two fields are misspelled. The UIQuitDialog field is named quiteScript and the UITrialPopup field is named trailScript. "Trail" is a real word, which makes it worse: a reader could take it for something other than the trial popup. Searching for "trial" also misses trailScript, though that is exactly the name someone would look for next to the UITrialPopup type.

Both fields are private, so the rename stays inside this class. I'll rename them to quitScript and trialScript and update each use: the declarations, the null checks, the assignments and the GetButtonTrans calls in the "UIQuitDialog(Clone)" and "UITrialPopup(Clone)" cases. Still to check: whether anything else in TVController touches either field, and whether anything reaches them by name through reflection or serialization. If the class compiles, every direct reference has been updated. No behavior test is needed, but focus navigation on the quit dialog and the trial popup should still pick up their buttons.